When the face-system link setting (FACELINK) is empty at startup, the main form should prompt for it by opening the system settings dialog. It must still clear cards that are no longer assigned to an employee. The existing startup test should pin down both behaviours, so the link prompt cannot silently stop appearing.

The current test, StartUpClearsCardsNoLongerGivenToTheEmployee, seeds a deleted card for T1 and live face rows for T1 and T2. It then shows frmMainTelroTix and checks that T1's Card_Id stays "9001" and T2's becomes empty. It never checks what happens when FACELINK is blank, which is when the startup code should probably open frmSystem to ask for the link. With FACELINK blank, the dialog would block Show in a test run, so I wrap the show in the existing Modal helper. The helper catches frmSystem, and its callback sets a flag.

I clear FACELINK through XmlINI.SaveKey before creating the form. Afterwards I restore it to "HAMS" so later tests that rely on the link are not affected. I restore it before the asserts so a failing assert does not leave the setting empty. Then I assert the flag was set, and I keep the existing card-clearing checks unchanged. The rename reflects that the test now covers both the link prompt and the card cleanup.